On the reduced keyboard, the salesperson identification screen shows a generic prompt instead of the salesperson prompt. This happens after a code is read and after an invalid code is entered. Operators using only the small keypad then don't know the terminal is waiting for a salesperson code. The reduced display should show the salesperson identification prompt in both cases.

In the salesperson form, the try block focuses ucDisplayVendedor and sets Operacao to "codigo". When bsPdv.Pdv.UsaTecladoReduzido is set, it then calls TECBLO.ExibirTexto with TipoOperacaoDisplay.F_TELA. The catch block clears the fields and puts "O código inserido é inválido." in DisplayTop, then sends the same F_TELA value. So the main screen tells the operator what is going on, but the reduced keyboard gets a value that does not describe this screen. Both paths should send the member meant for salesperson identification. I'm keeping the enum-based ExibirTexto overload and not using the two-string overload that other forms use for ad hoc messages. That way the wording stays in one central place with the other screen prompts.

This goes along with a wider realignment of enum member names. Other forms move to TipoOperacaoDisplay.MontagemItem and InformePgto, and TipoMontagemItem and TipoAcessoOperador members are renamed. I still need to confirm that TipoOperacaoDisplay defines IdentificaVendedor and that TECBLO maps it to suitable text. A test should check, with UsaTecladoReduzido on, that both a valid code and an invalid code send the salesperson operation to TECBLO. With it off, nothing should be sent.